The enemy piece class is hard to read in places. The collision handler uses a cryptic local name, `el`, for the other enemy. `Spawn` takes its level controller as `lc`. Many member accesses carry a redundant `this.` prefix, applied inconsistently. Two tween sequences are stored in locals that are never read, which draws unused-variable warnings. I want these spots tidied into one consistent, descriptive style so the class reads clearly and builds without those warnings. Behaviour must not change in any way: collisions, spawning, crashing, respawning and speed all stay the same.

The class mixes styles right now. In the trigger handler, the other collider's `EnemyView` goes into a local called `el`. That name then appears in four checks: null, `IsTriggered`, `SpawnGroup` equality, and `IsCrashed`. The reader has to remember what `el` means. `Spawn` names its `LevelController` parameter `lc`, even though the field it fills is called `_levelController`. Members such as `SpawnDesc`, `Direction`, `_levelController` and `_particleCrash` are sometimes written with `this.` and sometimes without. Both `FastShow`-style animation starters assign `DOTween.Sequence()...` to `var seq`, and neither one reads `seq` afterwards.

This is purely a readability and warning-hygiene change. I'm renaming `el` to `enemy` and `lc` to `levelController`. I'm dropping `this.` wherever it carries no meaning, and dropping the dead `seq` locals so the chained sequence stands as an expression statement. I also considered the opposite fix of adding `this.` everywhere for consistency. I decided against it. Most of the file already omits it, and fields with an underscore prefix are already unambiguous.

The risk I need to rule out is shadowing. `this.` only matters where a local or parameter has the same name as the member. In `Spawn`, the parameter is `spawnDesc`, lowercase, and the property is `SpawnDesc`. C# is case-sensitive, so `SpawnDesc = spawnDesc` still sets the property. The parameter `config` doesn't collide with `Direction` or `_spawnConfig`. The new parameter name `levelController` also differs from `_levelController`, so `_levelController = levelController` stays unambiguous. Every later use of the controller inside `Spawn`, such as `Elements.Add(this)`, has to move from `lc` to the new name. That is the only other reference I need to chase. `this` as an argument to `Elements.Add` and `Elements.Remove` has to stay, because it passes the instance itself.

In the collision check, `!this.IsTriggered` becomes `!IsTriggered`. I have to confirm that the local rename doesn't hide a member. A property or field called `enemy` on this class or a base class would be shadowed by the new local, so that still needs a quick look. I'd expect it to be fine.

Removing `var seq` changes nothing at runtime. DOTween sequences start when they're created, not when they're assigned, and nothing held a reference to them. They're still tagged with `ANIMATION_KEY`, so `DOTween.Kill(ANIMATION_KEY, false)` in `Crash` still stops them. Because the parameter is renamed, any caller that passes the controller by named argument (`lc:`) would break at compile time. That's unlikely in this codebase, but worth a search before I finish.

No behavioural test is needed beyond what already exists. A clean compile with no new warnings is the main check. The existing play-mode behaviour should also still hold. Two triggered pieces from different spawn groups crash. Same-group or crash-blocked pieces don't. A crash removes the piece from `Elements` and respawns single-use spawns whose step is current. `GetSpeed` still returns 0.3 times `StepTime`.